The LoggingLevel enum uses mixed member naming. Some call sites write LoggingLevel.Information, others write uppercase LoggingLevel.DEBUG and LoggingLevel.ERROR. The levels should follow one consistent Pascal-case set (Info, Debug, Error), and every call site across the server, startup, credentials and customer-service code should use those names. This keeps logging calls uniform and makes the enum easier to use correctly.

In this file, two DraritixTrace.WriteLine calls pass LoggingLevel.Information. One logs that the listening socket could not be closed on shutdown (itgenpgm173). The other logs that the listener ended because a shutdown was requested (itgenpgm174). The enum is being normalised to short Pascal-case names, so Information becomes Info, while DEBUG and ERROR elsewhere become Debug and Error. Any call site still using the old names will stop compiling, so every reference has to move together. Here that means swapping the member name and nothing else. The message text, the context codes, the null arguments and LoggingTags.UniversalSqlServerTags all stay exactly as they are.

I could keep the old names as aliases and avoid touching callers. That would leave two spellings for the same level, which is the inconsistency I'm trying to remove, so I'm renaming in place. The same swap is needed in TdsServer's row-count trace, the Startup license and interactive-mode traces, the credentials container, and CustomerServiceClientUtility. Any other file referencing the old names probably also needs a look. Because this is a rename, the severity each message is logged at should stay the same. A build of the whole solution is the main check, and a logging test could confirm these shutdown messages still come out at the info level.